The hour-selection area of the RainwaterHarvester form has 24 hour checkboxes and five buttons for quick selection: early morning, late morning, early afternoon, late afternoon, and "Clear All Times". The buttons do nothing when clicked, so a user who wants a whole block of hours has to tick six boxes by hand. Each range button should tick the six hours of its range and leave every other box unchanged. "Clear All Times" should untick all 24. This makes choosing hours faster and less error-prone.

The form has 24 hour checkboxes, CB_Midnight through CB_11PM, with CB_Noon in the middle, plus five buttons: EarlyMorningBut, LateMorningBut, EarlyAfternoonBut, LateAfternoonBut and ClearTimesBut. None of the buttons has a click handler in this class, so clicking them does nothing. The next handler in the file is the graph button, which opens a new Graph modally. The new handlers belong just above it, next to the other UI handlers.

Each range covers six consecutive hours. Early morning is midnight through 5 AM, late morning 6 through 11 AM, early afternoon noon through 5 PM, and late afternoon 6 through 11 PM. The range buttons only set their own boxes to Checked = True and touch nothing else, so clicking two ranges in turn gives a union of the two. That additive behaviour is the point: a user can build a 12-hour window from two clicks. I'll say so in the summary comment so nobody later "fixes" a range button to clear the other boxes first. Clear sets all 24 to False.

I could loop over a control collection or an array of checkboxes. I'm writing explicit assignments instead, because the boxes are probably named fields on the form and a loop would depend on container layout or name parsing. Listing 24 names is verbose, but it is plain, matches the form's existing style, and the compiler catches a misspelled control name. One thing needs a look: whether any CheckedChanged handler on these boxes does real work, since setting Checked fires it once for each box that actually changes. Setting an already-ticked box to True does nothing, so clicking a range button twice is harmless.

A test should check three things. Each range button ticks exactly its six boxes and leaves the other 18 as they were, whether those were ticked or not. Clicking all four range buttons ticks all 24 boxes. Clear then leaves none ticked. It is worth asserting the boundaries explicitly, such as 5 AM versus 6 AM and 11 AM versus Noon, because an off-by-one there is the easiest mistake to make.